The data-access code carries many `using` directives it no longer needs, including several that pull in `LORRITOR.Bumblebee` namespaces. This clutters files and keeps apparent ties to that library. Unused imports should go while everything still builds and behaves as before.

In this file, `SetAlertSent` takes its event type as a bare `AdlEventModel.EHCP_EVENT`. The file also imports `LORRITOR.Bumblebee.Events.EventHandlers`, `LORRITOR.Bumblebee.Common.Interfaces`, `ElraRa.Infrastructure.Model.Events` and `ElraRa.Infrastructure.Helpers`, and none of them look needed. The catch is that the short `AdlEventModel` name probably resolves through one of those imports. Dropping them alone could leave the parameter type unresolved, or make it bind to something else. The remaining `using ElraRa.Infrastructure.Enums;` does not bring in the nested `AdlEventModel` namespace.

So I'll qualify the parameter as `Infrastructure.Enums.AdlEventModel.EHCP_EVENT`. Inside `namespace ElraRa.DataAccess`, that resolves to `ElraRa.Infrastructure.Enums.AdlEventModel`. I'm not adding a new using or alias for one reference. The intent is that the signature keeps the same enum type, so callers are unaffected, but I still need to check that this is the type they already pass. The other data-access files get the same pruning, and each has to be checked for names that only resolved through a removed import. The test is a clean build plus existing `SetAlertSent` callers compiling unchanged.